In the WiFi debugging response handler, two of the result branches, "set failed" (0x02) and unknown codes, assign `sendMsgModel.Details` to itself in a chained double assignment. The behaviour is correct, but the line reads like a typo and invites confusion. It should be a single plain assignment, consistent with the neighbouring branches.

The handler checks `frame.Data[1]` and fills `sendMsgModel.Details` from `base.GetResultString`. The 0x01 branch does one plain assignment. The 0x02 branch and the fallback branch write `sendMsgModel.Details = sendMsgModel.Details = ...`. In C# that evaluates the right side, stores it, then stores the same value again. Nothing is wrong in the output, only the code is redundant and misleading. I'll collapse each one to a single assignment. The arguments stay as they are: 0 with "Dict_SetFailed", and `frame.Data[1]` with "Dict_UnKnown". The call to `SendToShowControl` afterwards is also unchanged.

In the same spirit, a sibling handler builds a `ComFrameMsgModel` with `Data = (ComFrameModel)frame` where `frame` is already a `ComFrameModel`. That cast is a no-op and can go. Behaviour is identical, so no new test is needed. A quick check that the set-failed and unknown codes still show the same detail strings is enough.